The OnPrem usages report does not list OnPrem usages. Today it lists customizations: extensions and event subscribers. What is wanted is one row for each call of a procedure marked with the Scope attribute set to OnPrem. Each row gives that procedure and its object, plus the caller and the caller's object. With that list, code that depends on on-premises-only procedures can be found before moving to the cloud.

While building the graph, the code records each procedure's node in members and DeclarationNodes, then adds a Procedure edge from its object. It never looks at the procedure's annotations, so the graph has no idea which procedures are OnPrem. The report is going to be answered by a SPARQL query over the graph, and the RDF writer needs a scope value per node for that query to work. My plan is a Scopes dictionary keyed by node id. I fill it when a procedure has a Scope annotation, compared case-insensitively, whose first argument is a string literal. The RDF side then writes al:scope only for nodes that have an entry.

I keep the raw string as written and let the query lowercase it. I don't filter for OnPrem here. That keeps the graph general, so Cloud scope can be queried too. Annotations with no argument, or a non-string one, get skipped. Triggers get no scope. The test should set up one OnPrem procedure and one caller, then check the single CSV row that comes out. The report must also fail if the graph returns an error.